Annotations other than the region of interest do not show up on the chart when their bound properties are set before the control template is applied. The chart should display every annotation once it is ready, whatever order bindings and template application happen in.

In OnApplyTemplate, after the mouse handler is attached to _chartView2 and before the rubber band zoom modifier parts are looked up, the code syncs state once, because bound properties may have changed before the parts existed. At present that sync calls UpdateVisibleRange(TimeSpan.Zero) and UpdateRegionOfInterestAnnotation only. Any other annotation whose source property changed early is probably dropped, since its change handler ran while the chart part was still missing and nothing rebuilds it later.

I intend to call UpdateAnnotations when _chartView was found. I expect it to rebuild all annotations, probably including the region of interest, but I still need to confirm that in its body. When _chartView is null I keep calling UpdateRegionOfInterestAnnotation, since UpdateAnnotations probably depends on the chart view. I also want to update the comment so it mentions annotations. A test should set annotation properties before the template is applied, then apply it, and check that every annotation appears, including the region of interest, both with and without the chart part.